The watch list page's view model is harder to read than it should be because of poor naming. A row view model is copied into a second variable called `addTo` for no reason. A private helper's name, `EnableTruncateNamedSet`, does not say that it decides both name truncation and unit visibility. A local service variable is written in PascalCase, so it looks like a member. Names are abbreviated, such as `actvCustomNotifs`. I want clear, conventional names here and in related view models and helpers, with no change in behaviour, so the code is easier to maintain.

When the view model builds its rows, it creates a `parameterViewModel` for each entity and sets its `ListTitle` so automation tests can track it. It then assigns the same object to a second local, `addTo`, and uses that name for everything else. That includes adding the parsed `parameters` entries, choosing the icon path, calling the truncation helper, converting the trend tail, and adding the row to `parameterViewModels`. The two names point to the same reference, so `addTo` adds nothing and makes the reader wonder whether rows get redirected somewhere else. I will drop it and use `parameterViewModel` throughout. Because it is the same object, this swap behaves exactly as before.

The helper `EnableTruncateNamedSet` has a doc comment that describes its real job. A row without a unit gets multi-line name truncation, and a row with a unit sets `ShowUnit` instead. The current name mentions only truncation, and "NamedSet" is unclear. I will rename it `SetNameTruncationAndUnitVisibility` so the name covers both results. The method is private, so the only caller to update is the one in the row-building loop. I will keep it as a separate method rather than inlining it, because it is a self-contained rule with its own comment and inlining would make the loop longer.

In the method that checks for claimed notifications, the service comes from `Splat.Locator` through `IDataFactory` and is stored in a local named `DataService`. PascalCase makes it read like a property. The notification page has a `DataService` member of that name, so this class probably has one too, which makes the local easy to mistake for it. I will rename it to `dataService`. I could switch to that member instead of using the locator, but that would change how the service is resolved, which goes beyond a naming cleanup. So I am leaving the lookup as it is. I will also rename `actvCustomNotifs` to `activeCustomNotifications`, which matches the `"activeCustomNotifications"` key it is read from. The request order, the reset logic for repeated ids, and the `claimedBy` check all stay as they are.

The same cleanup applies elsewhere. On the custom notification page, the `watchlist` variables hold the active custom notification list, so they become `notificationList`. The `apiData` variable in `UpdateFilteredCollection` holds view models, not API data, so it becomes `updatedParameterViewModels`. `SetTitleBarVisibilityIfNeccessary` is misspelled, so I will rename it to `SetTitleBarVisibilityIfNecessary` and update its callers in the page infrastructure. I will also search for any other references. On the home page, `cn`, `abnormal`, `activeCount`/`inactiveCount` (which are really "missing" flags), `alarmValueMatch` and `watchListItem` all get names that say what they hold. The certificate-saving code loses a `cert` temporary that was declared and assigned on separate lines.

All of these are renames, so the edge cases are about keeping behaviour the same. The icon priority must not change: active alarm first, then the `cn_flag` custom notification, then a non-blank `AlarmIconPath`, then the status image. The trend tail must still come from the `trendTail` indexer, and rows must still be added in the same order with the same `ListItem` titles. Any string keys that stay inside these expressions must not change.

Existing tests should pass without edits, apart from any that call the renamed public helper. For the watch list, a test should check three things. First, each icon branch gives the expected `IconPath`. Second, a row without a unit has `MultiLineTruncationEnabled` set, and a row with a unit sets `ShowUnit`. Third, the parsed `parameters` end up on the returned row. For the claimed-notification lookup, a test with a mocked data service should confirm that a claimed notification marks its parameter id.